Several local variables carry meaningless numbered names such as manager2, component2, storage2, val1 and text. A reader cannot tell what each one holds, for example which storage is pulled from and which is put into. We want descriptive names that make the code easier to read, with no change in behaviour.

In this file, a loop walks every building in BuildingManager's buildingsList and skips those without logistics. It then fetches each building's ManualDestinationManager into a local called manager2. Any slot whose destination is this building's logistics becomes an incoming ManualTransportVizConnection. The name manager2 says nothing, and it reads like a second copy of something declared earlier. What it actually holds is the manager of the other building that owns the slots. I'll call it slotOwnerManager. The null check, the slots loop and the added connections stay exactly as they are. The rename only has to be consistent within this loop body, and I should check that it doesn't shadow or clash with any other local in the method.

The same cleanup runs across the other files. There, storage/storage2 become pullStorage/putStorage, val/val1 become startIntersection/endIntersection, and similar. No test needs to change. Compiling and confirming that the viz connections still list incoming slots is enough to pin down that behaviour is unchanged.